The engine's command handling probably isn't tested under a locale that writes decimals with a comma. A fractional manual duty sent as a string like "70.5" could then be misread. Tests should be able to launch the engine under a chosen culture such as de_DE.UTF-8, so this gets caught.

EngineProcess copies machine.json, optionally edited, to MachineFile. It then starts the engine with LHM_STUB_MACHINE pointing at that file, and the child simply inherits the test runner's locale. So every test runs under whatever culture the machine happens to have. A number parsed with the current culture instead of the invariant one would only break on some machines, which is the kind of bug I want pinned down deliberately. I'll add an optional culture parameter. When it is given, I set LC_ALL in the child's environment. When it is null, nothing changes, so existing callers are unaffected. I'm using the environment rather than a command-line switch because that is what a real user's system would do, and it doesn't need any new engine argument.

The manual-hold test will run under de_DE.UTF-8 and send duty as the string "70.5". It expects 70.5 back, then 35 after the hold expires. If the engine parses "70.5" with the comma culture, it probably gets 705 or fails, and the wait never succeeds. The engine-side parsing probably needs a look alongside this. The emergency test also gains a manual hold on C1 at duty 20. It should go to 100 during emergency and return to 20 afterwards.